The mouse and touch input update paths clear the shared raycast hit list once before the camera loop, even though it is cleared again for every camera. That extra clear is redundant and makes the reset logic misleading. Remove it without changing listener behaviour.

Right now the mouse update and the per-touch update each record the new input position, then clear `updateInput_raycasts` and reset `updateInput_modalListenerReached`. Then they loop over `sourceInputCameras`. The existing comments say the hits are cleared again for each camera, so a listener only counts hits from its own camera's ray. I should confirm that the per-camera clear inside the loop really runs before any raycast. If it does, the clear before the loop achieves nothing. The modal flag is different. It has to be reset once per input or per touch and must stay where it is, because the modal block should carry across cameras within one input but not across separate touches.

So I drop only the outer list clear and reword both comments so they no longer describe it. One edge case needs a look: with an empty camera list, the list would keep whatever the previous update left in it. I should check that nothing reads `updateInput_raycasts` after the loop. If nothing does, stale hits don't matter. A test should pin down three things. Listeners on several cameras each see only their own camera's hits. A modal listener still blocks the cameras that follow it within one touch. Each new touch starts unblocked.